The shop and upgrade scripts animate their UI by calling a tween helper named GUITween: a punch-scale on buy buttons, and scale-in/scale-out on the upgrades info box. The project's tweening calls are being standardized on iTween, the name the rest of the project probably expects. Callers still using GUITween will break or diverge once it is dropped. Every purchase button in the coin shop, and the matching calls in the booster shop, store, upgrades and info box, should use iTween. Animation timing, scale amounts and purchase behaviour must stay exactly the same.

In CoinShop, each of the five purchase handlers does three things in order. It plays buttonSound through the AudioSource. It finds a child under "Canvas" (child 2 through 6, then child 3 of that) and punch-scales it with GUITween.PunchScale, passing Vector3(1.5f, 1.5f, 1.5f) over 1 second. It then calls GPaymnetManagerExample.Purchase with a product id: bag_coins, pile_coins, heap_coins, pyramid_coins or mountain_coins. The only thing that needs to change is which tween class the punch goes through.

I am switching each call to iTween.PunchScale with the same object, same vector and same duration. This is a rename at the call site, not a rewrite. I could swap each punch for another animation approach, but that would change how the buttons feel and touch purchase flow I don't want to risk. The argument order matches what GUITween took, so I am assuming iTween.PunchScale has the same (GameObject, Vector3, float) overload. I still need to confirm that in the project's iTween source.

The same substitution has to happen everywhere GUITween is used. That covers BoosterShop's five handlers, Store's pack, remove-bomb, remove-shield, coin-shop, booster-shop and restore buttons, and Upgrades' four buttons. InfoBoxInUpgrades also needs its ScaleFrom/ScaleTo calls changed, along with GUITween.Hash and the EaseType values spring and easeInBack. iTween must expose the same Hash helper and EaseType members, or those files won't compile. Any other files that reference GUITween need a search too, so nothing is left half-migrated. The hard-coded child indices and the purchase product ids stay untouched. Their fragility is out of scope here.

For verification, the project should compile with no remaining GUITween references. Tapping each coin-shop button should still play the sound, visibly punch the right child, and start a purchase with the correct product id. The Upgrades info box should still spring in over 0.5 seconds and ease out on close.